The ghost afterimage effects are spawned through Instantiate calls wrapped in explicit (Transform) casts that the compiler doesn't need. This noise is repeated across several effect scripts and in slightly different styles. I want these spawn calls cleaned up and made consistent, with no change to how the afterimages look or behave.

In both Ghost_Aura methods of SummonPentaclePartEffect, the effect is spawned with Instantiate(Ghost_Effect, Vector3.zero, Quaternion.identity) and the result is cast to Transform. Then it is parented to this object and given a small random local offset. If Ghost_Effect is declared as a Transform, which seems likely given how it is used, the call already binds to Unity's generic Instantiate overload and returns a Transform, so the cast does nothing. I still need to check the field's declaration: if it were a GameObject or a plain Object, dropping the cast would not compile.

I'm removing the cast rather than switching to "as Transform". The generic return already has the right type, and a silent "as" would only hide a wrong field type behind a null. The same cleanup belongs in the bow controller and the bullet aura, along with the redundant bool casts on anim.enabled, so all the spawn calls read the same way. Runtime behaviour stays the same: the spawn position, parenting, drift values and early return when the renderer is hidden or time is frozen don't change. So the main check is that the project compiles and the afterimages still appear and jitter as before.